Several game-finish scripts declare local variables that are assigned and never read: a coin controller lookup in gameComplete and a copy of the star count in prefUpdate. They cause unused-variable compiler warnings and make the logic harder to follow. Clean them up without changing gameplay or saved progress.

In GameFinish.gameComplete I call FindObjectOfType<CoinController>() into coinManager, and I should confirm nothing later in the method reads it. The LinePhysics2D lookup stays because lineCount is used. In prefUpdate, currentStarNumber only copies starNumber, and the comparison and the GamePref.addStar call already use starNumber and oldStarNumber directly. The same pattern shows up in Map3_GameStateController.prefUpdate and Map2P2Function, where addedStarNumber and _star duplicate their parameters. These are leftovers, not missing logic. Wiring them into the code instead would add nothing, so I delete them.

Dropping the CoinController lookup also saves one scene search per level completion. The lookup has no side effects, so removing it is harmless. Other scripts that share this prefUpdate pattern probably need the same sweep. A test should confirm that star credit stays the same: a saved value of 1 and an earned 3 adds 2, earning less than the saved value adds nothing, and a negative saved value counts as zero.